The renewal form no longer needs to run under Mono, yet double-clicking a row in the expired or soon-to-expire grids still follows a Mono-only workaround. We want these handlers to read plainly again: take the user code from the clicked row, then show the third tab. The visible result, code filled and user loaded, must not change.

Today both dgvExpired_CellDoubleClick and dgvWillExpire_CellDoubleClick set TabControl1.SelectedIndex to 2 before they write txtUserCode.Text. A comment says this order exists because Mono shows no text set in a tab page's boxes before the page is first shown. Under the regular WinForms runtime, text set on a control in a hidden tab page is kept and shown when the page appears. So without Mono the order is only a workaround. I am dropping the comment and putting the steps in their natural order: copy colUsercode or colWUsercode from the clicked row, then switch tabs. The PTUser.getUserid lookup and the LoadUser call when userid is non-empty stay as they are. The same kind of Mono cleanup is happening elsewhere in the project.

One thing still needs a look. Changing the tab can raise handlers on TabControl1, such as SelectedIndexChanged. If any of them reads or resets txtUserCode, it will now run after the code is set rather than before. A test should double-click a row in each grid and check that the third tab is active, the user code box holds the row's code, and the user is loaded whenever the code resolves to an id.